The game fails at start-up on Linux and macOS: loading the static definitions settings throws before any window opens. It should start on every platform. The HUD drawing code should also keep compiling while the engine's namespaces are being reorganized.

Right now the game's constructor loads StaticDefinitions.xml from "Engine\\LevelBuilder\\StaticDefinitions.xml", relative to the working directory. On Windows the backslash is a path separator, so this works. On Unix-like systems the backslash is an ordinary filename character, so the whole string is treated as one file name. The load then throws inside the constructor, which matches the existing comment that a missing file fails before the window opens. Windows also accepts forward slashes, so writing the path as "Engine/LevelBuilder/StaticDefinitions.xml" fixes every platform with the smallest change. Building the path with Path.Combine would also work, but it adds nothing for a fixed literal. The path stays relative to the working directory, not to Content, so launching from another directory will still fail as before.

The namespaces are being moved around alongside this fix. Other files are dropping their usings for Engine.Levels.LevelBuilder and Backend. Because of that, the unqualified HUD.HUDParameters in the Draw loop probably no longer resolves reliably from inside AldaTec.resistanceBlocks. Writing it as Engine.HUD.HUDParameters ties it to the engine's HUD namespace, but I still need to check that this is where the type lives. To verify, I'll run the game on a non-Windows system and confirm the settings document loads, and confirm the project builds with the HUD text drawn within the title-safe offsets.